The remoting wrappers clutter every unwrapping call with an extra cast to IImplementable, even though the parameter types already expose Implementation. In the set-key-mode wrapper, RegisterSetKeyModeCallback, UnRegisterSetKeyModeCallback, CreateTransformKeysIfBuffersNotPresent and RecursiveSetKeyCommit all do this. The noise makes the forwarding code harder to read and review, and it hides which casts actually matter. I want these calls to read the wrapped object's Implementation directly. Behaviour must stay the same: null passes through as null, and the unwrapped object is still cast to the expected type.

Each private _ImplSetKeyModeInterface helper takes a wrapped argument (an ISetKeyModeCallback, IINode or IAnimatable). If it is null, the helper forwards null to Impl. Otherwise it casts the argument to IImplementable, reads Implementation, casts the result back to the parameter's type and passes that on. The same pattern runs through the other remoting wrappers. There I can also see redundant (object) and (Delegate) casts, and `result as IClass_ID == null` checks on values that are already typed. The cast to IImplementable is redundant because these argument interfaces already make Implementation reachable. The simpler form only compiles if that is true.

I am only dropping the intermediate IImplementable cast. I keep the outer cast to ISetKeyModeCallback, IINode or IAnimatable, because Implementation returns object and Impl needs the concrete interface. I also keep the null check exactly as it is. I will not fold these calls into a shared helper. That would reshape many files for what is meant to be a readability pass. One thing to check before trusting the simplification: no argument interface may declare its own Implementation member that hides the one from IImplementable. If one did, member lookup would bind to it instead, and behaviour could change quietly. For interfaces that simply inherit the member, a non-null argument always passed the old cast, so dropping it changes nothing at runtime. The doc comments that describe the InvalidCastException case may also deserve another look.

There is no new logic to test. The compiler is the main check: every touched helper has to build. A quick test should still confirm three things. A null callback, node or animatable reaches Impl as null. A wrapped non-null argument reaches Impl as its inner object, not as the wrapper. Registering and then unregistering the same wrapped callback passes the same inner object both times.